The rounded-rectangle helper in UIGraphicsHelper stores its clamped corner radius in a local called "diameter". The name is wrong and forces the doc comment to explain the mismatch, which confuses anyone reading or changing the drawing code. The variable should carry a name that says what it holds, and the summary should describe the clamping plainly. Behaviour must not change: the same bounds and radius must still produce the same path. This fits wider naming cleanup elsewhere in the project, such as stopwatch variables in the services code.

CreateRoundedRectanglePath computes Math.Min(radius, Math.Min(bounds.Width / 2f, bounds.Height / 2f)) and assigns it to a local named diameter. That value is a radius, so every AddArc call doubles it with diameter * 2f to get the arc box size. The summary comment even has to warn that "diameter" actually holds the corner radius. The code is correct, but the name is misleading. Someone reading "diameter * 2f" could reasonably think it is a bug and "fix" it by dropping the doubling, which would halve the corners.

I considered storing the true diameter in the local and dropping the * 2f from the four arcs. But then the box offsets and sizes would differ in form from the radius the caller passes and from how the comment describes the arithmetic. Renaming the local to clampedRadius is smaller and keeps every arc expression structurally identical. It also says that clamping has already happened. The comment then only needs to state the rule: clamp to half the smaller side, arc box twice that. I keep the worked examples. For 100x20 bounds, radius 5 gives 10x10 boxes, radius 50 clamps to 10 and gives a pill shape, and zero gives zero-sized arcs.

Because this is purely a rename, nothing else has to change for this method. The stopwatch renames in the service are the same kind of cleanup and are independent. A test should pin the output: the path's bounds and points for 100x20 with radius 5, 50 and 0 should match what the current code produces, so the rename provably leaves geometry unchanged.